The menu mishandles two things. Pressing Escape while paused resumes the game, but the rest of the frame's input handling still runs and can react to the same keypress. And a vehicle recorded as owned in the per-vehicle save entry still shows the buy prompt instead of the start button.

In the menu's update loop, when _PausedScreen is active and Escape is pressed, PausePressed() is called and execution carries on. Any Escape handling further down the same frame can then act on that keypress too, probably undoing or doubling the resume. Returning right after PausePressed() makes the pause branch the only consumer of that key in that frame. I should check what the later checks do so that nothing else needed per frame gets skipped when paused.

For vehicle selection, the code decides between the buy panel (Mai) and _StartLevelButton only from the comma-separated "JiaoShe" string, indexed by _VehiclePrefabIndex. Ownership saved under the int key "Vehicle" + index is ignored, so those vehicles look unowned. I'll treat either source as owned rather than migrate one into the other, because other code probably still writes both. A test should show that a vehicle marked owned in only one of the two places gets the start button.